When GLONASS navigation records carry a leap-second count that differs from the header's, saving them to the GLONASS nav file writes epochs shifted by the difference, and the LEAP SECONDS line does not match the records. A record read from a file with 17 leap seconds should save back with its original UTC epoch and a LEAP SECONDS value of 17, so that a save and reload round-trip preserves the times.

SaveRinexGfile currently turns each record's referenceTime (GPS time) into the UTC epoch by subtracting h.LeapSeconds, the count from the header it is given. It ignores the leapseconds value that each GLONav already holds. When the record was read from a file with 17 leap seconds but the header says 18, the written epoch lands one second early. The LEAP SECONDS line also says 18 even though the records were built with 17. I plan to subtract r.leapseconds per record and to build the header's LEAP SECONDS from navs[0].leapseconds. I keep the passed header only when there are no records. Changing the caller's header instead would touch every call site and still not cover records that disagree with it. Taking the count from the first record assumes all records in one save share it, which is probably true for records read from one file.

The round-trip test already uses GLONav records with leapseconds 18, stored at GPST 00:15:18. That only works because 18 happens to equal the header's value, so it cannot catch this bug. I will change the records to 17 leap seconds at GPST 00:15:17, which is still 00:15:00 UTC. Beyond checking that the records read back equal, the test should read GloNav.txt directly. It should assert that the six characters 60 before "LEAP SECONDS" are "    17", and that the epoch text " 0 15  0.0" appears.